The tappet point view model's constructor takes its owning group under the name vmTpGroup, which looks like the backing field and does not say that it is the parent. The parameter should be named for its role, as the parent view model, so callers and readers understand the relationship.

Today the constructor of VM_ChartSeriesTappetPoint receives a VM_ChartTappetGroup called vmTpGroup. It copies its GId into ParentGId once, stores the group in _vmTpGroup, and subscribes UpdatePoint_OnPropertyChange to the node's PropertyChanged. Because the parameter differs from the field only by the underscore, it is hard to tell at a glance that this argument is the owning parent. I am renaming it to parentVm. That pairs it with ParentGId and states the role rather than the type. I am not renaming the field or the ParentGId property, because that would spread the change across the class and its bindings for no real gain.

Behavior stays exactly the same: the same GId is copied, the same reference is stored, and the subscription is unchanged. The comments about the one-time copy and about detaching in Dispose still hold. The one thing to check is callers that pass the group as a named argument. Those probably need to change to parentVm, or they will stop compiling. No new test is needed beyond the existing ones still building and passing.